Bluetooth discovery can start a second device inquiry while one is already running. This happens when StartDiscovery and the other discovery-starting path are both called, or when the restart after a completed inquiry races with a new start request. Overlapping DiscoverDevicesAsync calls are probably what make discovery fail or behave unpredictably. Only one inquiry should ever be in flight at a time.

Today every path that wants discovery calls m_bluetooth.DiscoverDevicesAsync(255, ...) without checking for a running inquiry. That covers the first start method (which, per its own comment, does not fully serialize the Discovering check and set with the handlers), the second start method under m_lock, and the delayed restart in the completion handler that fires when Discovering is still true. The Discovering flag only records what the caller wants, not whether an inquiry is actually active. So a start request that arrives while an inquiry is running, or just before the delayed restart fires, launches a second one. I could derive the state from Discovering, but that flag stays true across the gap between completion and restart, so it can't tell me whether an inquiry is in flight.

I'll add a separate m_inquiryRunning field. It gets set right after each DiscoverDevicesAsync call, and each call is guarded by checking it first. The completion handler clears it under m_lock before its early return on !Discovering. That way a stopped discovery still leaves the field correct for the next start. The first start path doesn't take m_lock for the whole check and set, so the guard narrows the race there but doesn't close it; that path probably still needs a look. A test should pin down that calling start twice, or calling start during the pending restart, issues exactly one inquiry, and that a new inquiry can begin once completion has fired.